The CRM01 report forms are moving to the SOLRIFEN UI framework. This service report form still uses the old toolbar button names (Excel, Exit, Retrieve) and sets up column merging directly on the grid, so it no longer builds against the new template. It should build on the SOLRIFEN template forms and controls. The toolbar should keep its export, preview, print and close buttons, and query and Excel/JPEG export should behave as they do now.

The form offers Excel, Preview, Print and Exit as common buttons. Its click handler switches on `(ToolButton)itemIndex`, with cases for Retrieve (running DoRetrieve) and Excel (exporting the report tab to Excel or the chart tab to a JPEG). The constructor merges "vservice1" through `dgvReport.MergeColumns`. The sibling CRM01 forms are being ported the same way, and their names suggest the new ToolButton enum uses ExportToExcel, Refresh and Close. I will add the SOLRIFEN.UI.TemplateForms and EventAndDelegate usings and alias `ToolButton` to SOLRIFEN.UI.Common.ToolButton. The alias matters because the old QUADEDOR usings stay, and it avoids an ambiguous reference. I then map Excel to ExportToExcel, Exit to Close and Retrieve to Refresh. In the new grid wrapper, merged columns are reached through `InnerGrid`. AllowRightKeyFilter stays on the outer control, as in the sibling forms.

Nothing in the behaviour should change. The `//7` and `//9` comments are left over from the old enum, and I should not rely on the new ordinals matching them. Whether Refresh's handler is reached when Query is a self-defined button still needs a look, as it does in the sibling forms. Preview and Print keep their names, so they need no change. Any designer-declared controls in this form may also need to move to SOLRIFEN.UI.UserControls, as happened in UI_CRM_CCI_057. A check should confirm that the form builds, the toolbar shows the four buttons, Excel export follows the selected tab, and "vservice1" still merges.